The batch annotation manager's public members are misspelled: the "queueing" properties are named AnyQueing and GetQueing, and the batch-end handler is Documents_OnBatchAnntoationEnd. Correct the spelling in the public API and at every call site. The names are read across the Mac and platform-common code, and the typos make them hard to search for and easy to copy.

This file checks Redline.Core.BatchAnnotationManager.AnyQueing in two places. One is the recents logic, which skips batched changes, temp documents, plain replies and text markups. The other is the update path, which also checks m_bUpdating. Renaming AnyQueing to AnyQueueing on the interface and on the manager breaks every caller. So each of these checks has to move to the new name, and the conditions and their negations must stay exactly as they are. This is a pure rename, so behaviour should not change.

I could keep an obsolete alias under the old name so outside callers still compile. But the callers probably all sit in this solution. A clean rename avoids two names for one property. GetQueing becomes GetQueueing in the same pass, and the private Documents_OnBatchAnntoationEnd handler is renamed along with its subscription. The callers that are not visible still need a search to confirm nothing refers to the old names. The test is simply a full build, plus a check that batched edits still suppress per-annotation refreshes.